Test classes for the host borrow helpers from each other. Parts tests call DeveloperJobTests.InProcess to run the host in-process, and several test classes split output on "> show" by hand or call MenuJobTests for Shows, Value and Unlock. Shared helpers should live in one common place so each suite stands on its own and reads the same way.

Right now PartsJobTests does two things that tie it to other classes. ToggleImageShowsOnlyWhileTheToggleIsOff picks out the first show with output.Split("> show")[1]. OfflineAdAndWaitMenusOpenForOtherCallers runs the host through DeveloperJobTests.InProcess. InProcess is an internal static helper on another test class. It swaps Console.In and Console.Out, resets the engine, clears statics and invokes Program.Main by reflection. MenuJobTests has the same problem, since it owns Shows, Value and Unlock, and SettingsJobTests reaches into it for them. I'm moving these into shared homes. The in-process runner goes to FreshGame.Run, which already owns ClearStatics. The helpers Shows, Value and Unlock go to HostRun.

In this file I only need to point at the new locations. For the first show I use HostRun.Shows(output)[0]. It should give the same section as the manual split, because Shows skips the text before the first "> show" and puts the "> show" marker back on each piece. For the in-process run I use FreshGame.Run(Dialogs(seen)). The call passes no developer flag, so it should keep the default. Mirrors passes true, so I need to check that FreshGame.Run's second parameter defaults to off. The existing assertions on the OfflineAdMenu, the OpenURL line and the WaitMenu text should pin down that behaviour is unchanged.